The XML doc comments on the completion-event backing fields in the SSWebService90 client point at fields that don't exist. They name short, unclear identifiers like cu, cv, cw, cx, cy, cz and da. The declarations right under those comments are GetSecretAuditCompletedEvent, AddDependencyCompletedEvent and so on. Someone reading the lock-free add/remove explanation can't tell which field it refers to, and IntelliSense tooltips show the same wrong names. Please make each comment name the field it actually documents. Code behaviour should not change.

In this client each completion event is backed by a private delegate field, and its accessors update that field lock-free. The summary above each field explains that pattern and names the backing field. That naming is wrong for every field here. GetSecretAuditCompletedEvent's comment calls it cu. The comments for AddDependencyCompletedEvent, RemoveDependencyCompletedEvent, GetDependenciesCompletedEvent, GetAgentsCompletedEvent, AssignAgentCompletedEvent and CheckInCompletedEvent say cv, cw, cx, cy, cz and da. None of those short names matches a declaration, so a reader has to guess the mapping from the order of the fields.

The fix is to replace each stale name with the identifier declared directly beneath the comment. I considered rewording the comments so they don't name a field at all. I'm not doing that, because the sentence "backed by the field X" is exactly what tells a reader which field the compare-and-swap loop targets. Keeping the sentence and making it true is the smaller and clearer edit. Everything else in the comments stays as written: the explanation of why subscribers on different threads don't lose handlers, and the note on CheckInCompletedEvent that each event owns its own field so they don't contend. Only the identifier changes.

The same mismatch probably exists wherever these generated proxies were produced. The SSWinAuthWebService and SSWinAuthWebService101 clients have comments naming cq–cw, dm, dn and dp, and their async methods mention cached callbacks like hig, hih and hii. Those need the same treatment so the wording is consistent across proxies. Inline comments inside the accessors should be checked too; in the 101 client some refer to dn or dp inside the retry loop. I should search the whole project for each stale short name so none is missed. I also need to be careful that a short token like cu doesn't appear legitimately somewhere else.

This is comment-only work, so there is no runtime behaviour to test. What matters is that the build stays clean, with no XML doc warnings. A quick check should pin down that every "backed by the field" reference names an identifier declared in the same class. A text search for the old short names should come back empty afterwards.